When the "From" number is greater than the "To" number (for example from 50 down to 40), the chip pool is built from the wrong numbers: it starts at the From value and runs upward past To. A descending range should draw exactly the chips between the two numbers, the same set an ascending range would give.

Right now the pool starts as a copy of `prefabs`. It prepends a 0 chip when `FromInt` is 0. When `FromInt` is above 1, it removes `FromInt - 1` leading entries so that index 0 holds the From chip. It then truncates `nodesArray.length` to `PrefabLimit`, which is `Mathf.Abs(AmountOfNodes) + 1`. The absolute value already handles a reversed range, so the length is right. The starting offset is not: with From 50 and To 40, trimming up to 50 leaves a pool that begins at 50 and runs upward, instead of 40 through 50.

The fix is to compute the lower of `FromInt` and `ToInt` and use it for the leading trim. Truncating to `PrefabLimit` then keeps the chips between the two bounds whichever is larger. The zero-chip insertion still keys on `FromInt` alone, so a range with To set to 0 and From above it still needs a look.

A test should start a game with From 50 and To 40 and assert that the spawned chips are exactly 40 through 50. That pins down both the offset and the inclusive length.